When a test makes a SOAP call before the shared SQL test instance exists, creating that instance fails. The first SQLite connection tries to join a finished transaction scope. Tests should work in any order, and a SOAP call should not break that setup.

Right now `s_instancia` is a plain `Lazy<SqlEmTeste>`. The instance is therefore built on whichever thread first asks for it. If that thread has just run a SOAP call, the call has left a transaction scope on the thread that is already finished. The constructor's first SQLite connection sees it as the ambient transaction and tries to enlist, so setup breaks. It breaks only when a SOAP test happens to run first.

I could clear or suppress the ambient transaction around the constructor, or turn off enlistment in the SQLite connection string. Building the instance on a new thread that I start and join is simpler. That thread probably has no ambient transaction, so no connection string or scope handling has to change. `Lazy` still makes this run once, and `Join` keeps the call synchronous. I need to check that `System.Threading` is imported. A test should make a SOAP call first and then get the instance.